The work-item grid and the new date filter for tasks and bugs both turn stored attribute strings into dates and back. All of them should do it the same way, through one shared conversion. Otherwise the range a user picks may not match what the grid shows and saves.

Right now the grid's formatting handler checks the value against the `cr` regex. If it matches, it parses the value into a DateTime with the `String2DateTime` extension call; if not, it falls back to `GetDisplayFormat`. The edit handler writes Date attributes with the `DateTime2String` extension call and String attributes with `ToString`. Any other type leaves `newVal` null and just refills the grid. The new `WlmDateFilter` parses with `TimeConversions.String2DateTime(value)`, so I'm switching both grid calls to the same explicit static form. Then neither of them depends on the extension methods being in scope.

The conversion logic itself doesn't change, so display and saved values should stay identical. I still need to check that the methods on `TimeConversions` are the ones the extension calls resolved to. A test should save a date through the grid, read it back, and run it through the filter. The filter's `>=`/`<=` bounds should treat a value on either boundary as inside the range.